The achievement tests only check the data layer. They fill the achievement table and the player's progress by hand, call the network methods directly, and feed replies straight to the handler. That proves the reply bookkeeping but not what a player does. No test opens the achievement screen from the character panel, claims a finished achievement from its series row, opens a point chest, or views the rank overview. The tests should drive the real screens from a booted city, so that regressions in the screen wiring, point totals, chest gating and rank display are caught.

Today the achievement test class extends ItemsHost. It builds the chengjiu table by hand as an SFSArray fed to ChengjiuControl.getData, and fakes a getChengjiuInfo reply. It then calls NetworkManager.getChengjiuGoods and getChengjiuAwardGoalGoods directly. The assertions are on Z_Player_ChengJiu state, gold and diamonds, and awardGoal_list. None of it touches Z_ChengJiu_UIManager, the series rows, Z_ChengJiu_BigInfo or Z_ChengJiu_AwardGoal. A broken button binding, a wrong point total or a missing point check on a chest would all pass. The sibling title, realm and rank-stone tests are moving the same way, onto a GrowthHost base that boots the city with tables and canned replies.

The fix is to give this class a boot hook of its own, Achievements, that declares the world declaratively through SfsBootData. The table has two battle achievements in one series. The first, "Win 5 fights", pays 0;500 (gold) for 10 points. The second, "Win 50 fights", pays 1;30 (diamonds) for 20 points. Both rows carry goals of 10;0;100 and 30;1;50. The canned getChengjiuInfo reply marks 101 as done and 102 as open. Opened(b, 7) probably unlocks the character panel; I'll confirm its meaning in GrowthHost. Building the world at boot rather than poking managers after the fact means the real load path runs, including the reply the client requests on its own.

The main test walks the player's route. It clicks the hall function button 07, then MyRole's chengjiu_btn, and finds the Chengjiu screen under ComMainBg_tran. It asserts the screen lands on the ZHANDOU (battle) category, the one with a claim waiting, and that the total reads "0/30". It opens the row named "00wancheng0", since a row with a claim waiting should sort first. It checks that the second tip row describes "Win 50 fights" and clicks chengjiu_info0's lingjiangBtn. The sent chengjiu_id must be 101. After the reply and a few frames, gold rises by 500, lingjiang_state_03 shows claimed, and the total reads "10/30".

The chest step tests the gate. awardGoal1 (30 points) must refuse with the "chengjiudianshubuzu" tip, which I set in Const.ui_chars so the text is readable. awardGoal0 must send awardindex 0, and its reply pays a further 100 gold, for gold + 600 in all. IsGetAwardGoalByKindAndIndex(1, 0) must then hold. Last, the overview button zonglan_btn must send GetChengjiuRank. A reply with rank 7 shows "Rank:7", and the battle button's counter shows "10/30". This replaces the old stage-award test, which picked the goal by index from a direct call.

The refusal test keeps its intent. After the same boot, replies with result 2, 3 and 4 for 101 must leave its state at 1 and the diamonds unchanged. I keep it as a pure reply-handler test and open no screen, because the point is that non-success results don't pay.

Edge cases to watch: the wait after the claim reply (RunUntil(() => false, 5)) is there because the screen refresh may run over frames. The row and tip names such as "00wancheng0" and "chengjiu_info0/lingjiangBtn" depend on the prefab naming and sort order. If the sort changes, the test should fail loudly rather than click the wrong row. The using directives change from Sfs2X.Entities.Data to Sfs2X.StandIn and UnityEngine, since the helpers Table, Arr and Obj now build the data.